The find and replace features on the data grid treat whatever the user types as a regular expression. If the search text contains characters like "(", "[", "+", "*", "?" or ".", the search either matches the wrong cells or fails because the pattern is invalid. For example, searching for "(1" does not find a cell containing "(1)". Users expect the text they type to be matched literally, with the existing whole-cell and case options still working. This matters because cell values such as codes, prices and bracketed labels often contain these characters.

Every find and replace path in this form builds a pattern from args.val and passes it to the regex engine. In the plain case MatchVal is just args.val. When isFullCharacter is set, it is wrapped as "^" + args.val + "$". When isCase is false, a case-insensitive match probably follows. That pattern is used for the first check on the current cell and again inside the loops that walk FindedRowIndex and FindedColumnIndex across the rows and columns. The selected-cell replace path does the same thing with the first selected cell's value. The comment in one of the find methods even says plainly that the search text is a regular expression.

That is the cause. User text that contains metacharacters gets read as regex syntax. "(1" is an unbalanced group and probably throws when the pattern is built. "." matches any character, so "1.5" also finds "105". Users think of this dialog as a literal text search, not a pattern tool.

The fix is to run args.val through Regex.Escape wherever MatchVal is built, and to keep the "^" and "$" anchors outside the escaped part so the whole-cell option still behaves as before. One alternative is to drop the regex entirely and use string.Contains or string.Equals with a StringComparison chosen from isCase. That would mean rewriting every place that reads the MatchCollection rs, and the replace code probably depends on the matches too. Escaping keeps the structure intact, including the case-insensitive option and the anchoring, and changes only how the pattern is built. It also stays consistent across the many copies of this code. A shared helper would be cleaner, but I am keeping this change narrow and editing every site the same way: the initial assignment, the isFullCharacter branch, and the reassignments inside both loops, in both the older method set and the newer one that uses Value?.ToString() ?? "". If I miss even one reassignment inside a loop, the first cell would match literally and later cells would not, so I need to change all of them. I will also rewrite the comment so it says the text is matched as written, giving "(1" finding "(1)" as the example, and keep the "1" versus "10" example for isFullCharacter.

Edge cases to consider. An empty search string escapes to an empty pattern, which behaves the same as before. Whitespace and "#" in user text come out escaped by Regex.Escape, which does no harm without the IgnorePatternWhitespace option. Anchored full-cell matching of an escaped string is equivalent to a literal equality check, apart from case. One thing I still need to check is the replace path. If the replacement string goes through Regex.Replace, any "$" in it is still read as a substitution token, and escaping the pattern does not change that. Any user who relied on regex syntax in this dialog loses that ability, and that appears to be intended.

Nothing outside this file needs to change, as far as these call sites go. I should still look at whether any other caller builds a pattern from the same args object.

Tests should cover the following. "(1" finds a cell containing "(1)" and does not throw. "1.5" does not match "105". "a+b" matches the literal text. With isFullCharacter, "1" matches "1" but not "10", and "(1)" matches only a cell that is exactly "(1)". With case-insensitive search, "ABC" still finds "abc". Searching across rows, and replacing selected cells, should behave the same way as the first-cell check.